The report options view model still sits in the old Torneno namespace and imports Torneno assemblies. The rest of the solution is moving to the Csrs root namespace. This file needs to compile and resolve its types under the Csrs names, consistent with its sibling view models.

Right now this view model declares Torneno.ReportUIModule.ViewModel and imports Torneno.Common, Torneno.DataModel.Entities, Torneno.DataModelEntities.Model and its Stage2Model.FEModel sub-namespace, plus Torneno.Utility.Mvvm. The sibling report view models, such as the fatigue screening and fatigue assessment options and ReportColumnBucklingViewModel, are being moved to Csrs.ReportUIModule.ViewModel. This one has to move with them. Otherwise its base class and the types it shares with those files would no longer resolve. I'm renaming the namespace in place rather than adding aliases, because a mixed tree would keep both roots alive.

I'm also dropping the Utility.Mvvm import instead of renaming it. The fatigue report view models lose that import too, and I'm not introducing a Csrs.Utility.Mvvm here. I still need to confirm that nothing left in this class depends on that namespace. The Prism, Unity and System imports stay as they are. The check is simple: the solution builds, and any XAML or XmlSerialization references to the old namespace get updated to match.